Our engine tests create scene objects in two different ways. Some go through the shared EngineTest helpers. Others construct GameObjects directly inside individual tests, including several in the combat tests. Because of this, anything the shared helper does, or will do later, is skipped for part of the objects. I want every test-created object to be made through one path, so that setup stays uniform and future changes to object creation reach every test.

The combat tests build loot, health bars, guns, waypoints and attack buttons with `new GameObject(name)`. Other tests in the same suite already use `Obj(name, parent)`, for example for RefPos. Inside EngineTest, `Add<T>` also duplicates the work itself: it constructs the object, parents it when a parent is given, and then adds the component. That leaves two creation paths. Whatever `Obj` does beyond construction, which is probably parenting and maybe scene bookkeeping that still needs a look, is missing for the directly built objects. That kind of divergence stays hidden until the helper gains a behavior and some tests quietly fall out of step.

The simplest consistent fix is to make `Obj` the single entry point. `Add<T>` becomes `Obj(name, parent).AddComponent<T>()`, and every `new GameObject(...)` in the tests is replaced by `Obj(...)`. Where a test only needs a component on a fresh object, as with EndPointScript, MyTextPanel, Button and OpenGate, I use `Add<T>`. I could add a lint-style check instead, but swapping the call sites is smaller and needs no tooling. This touches the combat, player, level and sample test files together.

One edge case is timing. CameraSwitch builds its A/B/C objects before `Engine.Open`. If `Obj` depends on the scene the engine opens, or if opening the scene discards objects made earlier, they need to be created inside the Open callback. I move them there to be safe. The test still needs the same array afterwards, so I declare it as null first and assign it inside the callback. The prefab tests call `Obj` outside Open, so that use also needs a check. The existing assertions should keep passing unchanged, and that is the main pin: for example health 70 after 20 damage, and the bar scale of 0.8.